The Raporlar screen does not work against its view model. The back, refresh and "Listeye Dön" buttons do nothing. The report list stays empty. The detail panel shows no test name, date, classroom, totals, success rate, per-question figures or status text. The list and detail areas also do not switch properly. In the detail grid, the first column and the Durum column both show the same purple document placeholder with empty text. The screen should show real data, switch between list and detail, mark the rows of the selected question, and show a Doğru/Yanlış/Boş badge for each answer.

The screen is built in code by BuildLayout. Every binding in it uses a name the view model behind the screen does not expose: GoTestCenterCommand, BackCommand, RefreshCommand, IsListMode, IsDetailMode, Items, DetailTitle, DetailDateText, DetailSubtitle, CorrectStudents and the other totals, HasSelection, the Detail* per-question values, StatusMessage, DurationText and QuestionText. Avalonia's reflection bindings do not fail when a path is missing; they just yield nothing. So both back buttons, the list, the detail grid and the footer stay blank or invisible, and nothing reports an error. The constructor also expects an InitializeComponent method. As far as I can tell, nothing currently supplies one that runs BuildLayout, so I need to check whether the layout is ever built at all.

The fix belongs in the view, not the view model. ReportsViewModel is the class the new ReportsTests exercise, and its names (GeriCommand, BackToListCommand, YenileCommand, IsShowingList, IsShowingDetail, ReportList, TestName, TestDate, TestClassroom, TestCorrectCount, TestWrongCount, TestEmptyCount, TestTotalQuestions, TestSuccessRate, HasSelectedQuestion, SelectedQuestionTitle, QuestionCorrectCount, QuestionWrongCount, QuestionEmptyCount, QuestionSuccessRate, Status) are what the tests and other callers depend on. Renaming the view model to match the view would mean churning tested code for no gain. I also add a one-line InitializeComponent that calls BuildLayout, so the constructor builds the layout exactly once.

The detail grid needs more than renames. Its first column and the Durum column carry an identical copied placeholder: a purple pill with a document icon and a TextBlock that has no binding, so the cell reads as empty. The narrow first column should become a thin amber bar, visible through IsHighlighted, that marks the rows belonging to the selected question. The Durum column should show the answer's state as a badge driven by CevapDurumu, DurumColor and DurumBg. I build that badge through a shared StatusBadgeTemplate.Build instead of writing it inline a second time. I still need to confirm that template exists and binds those three properties. In the row grid, Süre and Soru move to AnswerTimeText and QuestionTitle, which is how the row items name them.

There are a few edge cases. The two back arrows, the "Geri" and "Listeye Dön" buttons, the list border and the detail grid are only kept apart by IsShowingList and IsShowingDetail. Those two must always be exact opposites, or the list and detail areas will overlap in row 1 or both disappear. The hint binds to "!HasSelectedQuestion", so it has to stay the exact inverse of the details panel. The success rates keep the "%{0}" format, so 75 still reads "%75". The highlight bar is 4 wide, centred in a 10-wide column, and collapsed to nothing rather than hidden.

I also update the comments that name the old properties, so they don't drift: Detail* becomes Question* in the totals note, and the footer comment now says Status. The TestSelectView and QuestionAnswerView work nearby is probably part of the same wiring pass, but this file stands on its own.

Tests should pin the view model values the view now depends on, using the ReportsTests fixture: one quiz of test 201 with four questions, where Ali answers three (two correct, one wrong), Zeynep answers two (one correct, one wrong), and nobody answers 2014. They should check the test totals, the success rate, that IsShowingList and IsShowingDetail flip correctly when a report is opened and closed, and that selecting a question sets HasSelectedQuestion, fills the Question* counts and highlights only that question's rows. A cheap extra check is to walk every binding path used in this view and assert it resolves on ReportsViewModel or on the row types, since a wrong name would otherwise fail silently again.